The failed-load test checks that SaveLoadManager.Load(0) returns false after a corrupt save, but it never checks what a failed load does to the live game state. We need the test to confirm that a failed load keeps existing values, such as coins, intact.

Right now the test starts the menu with a broken save and asserts GameLoadFailed. It then asserts that a second Load(0) returns false and that there are two crash reports, and finally that the coins panel reads 0. Nothing shows whether that extra Load call changes CurrencyManager state, because coins are already 0 and the screen check runs either way. A load that failed partway and reset coins would go unnoticed.

I'll move the coins-panel check up so it still describes the state right after startup. Then I'll set Coins to 7, which can't be mistaken for a default or reset value, call Load(0) again, and assert it returns false while Coins still equals 7. The crash report count assertion moves to the end and still expects 2. Other fields could also be touched, but coins are the simplest observable value to pin down.